When a returned table parameter's class has already been generated or matched to a reused class, the generated code still names the return type after the raw table name (or the parameter name plus "Table"). The result is duplicate or mismatched types. Returned tables should resolve to the same reused class as everywhere else.

In both places where a returned table parameter is handled (when parameter.Returned is true), returnType is set to parameter.TableName, or to parameter.Name + "Table" when the table name is empty. It never goes through Helper.GetReuseClass. Other code probably maps table classes to reuse classes through reuseClasses and generatedObjectMap, so the return type disagrees with the class that actually gets emitted. I apply Helper.GetReuseClass to returnType right after the fallback, passing reuseClasses, parameter.Name and generatedObjectMap. I do this in both the block near the top and the later one. I don't recompute it elsewhere, because the variable naming depends on returnType.

Ordering matters. returnVariable falls back to returnType.ToLower(), and the nearby comment says it must match the variable the table class produces. Resolving before that line makes the variable follow the reused class name. I still need to check whether that matches what the declaring code generates. A test should cover a returned table whose name maps to a reuse class, and check both the return type and the lower-cased variable. A second test should cover an unmapped table, where the name should be unchanged.